An angle lock fails when the engine keeps a whole angle a hair below its value: a clock turned to 90 can read 89.99998 and never opens a key set to 90. Also, a pickup with no receiver can probably still be clicked after it is taken. Both should behave as players expect.

The angle check casts eulerAngles straight to int. Because the cast truncates, 89.99998 becomes 89 and fails against a _checkAngle of 90. I plan to round to the nearest integer and then take the value modulo 360, so that 359.99 reads as 0 rather than 360. Keeping an int comparison means existing _checkAngle values still work, and they stay in the 0 to 360 form, for example 270 rather than -90. A tolerance band would change how every lock is set up, so I am not using one. The clock test already turns the clock to 90. The new step forces the z angle to 89.99998f before walking Clock to ClockCabinet again, then asserts that "green key@0" is held.

For the pickup, I build a "Pin" button with an Item of type hashigo and no receiver, and step the engine once. I click it and assert that a second EngineHost.Click on it returns false, meaning it has left the room. The test also asserts that Held() reads "ladder@0". The item code itself still needs a look to confirm where that removal should happen.